The test environment keeps its per-run folders in a directory under the system temp path, apart from the folder that test.runsettings sets up for HOME and TMPDIR. Clean-up then leaves that runsettings folder behind after test runs. Test scratch data should sit in that same shared folder, and the last run to finish should remove all of it.

Right now TestEnv sets Base to a "dallato-tests" folder under Path.GetTempPath(). Root becomes "run-<pid>" inside Base. On dispose, Root is deleted, and if no "run-*" folders are left, Base is deleted too. The comment there says HOME is shared by overlapping runs, yet Base has nothing to do with HOME, so the "last one out" check removes the wrong folder. The HOME and TMPDIR folder from test.runsettings probably never gets removed.

I'll derive Base as the parent of HOME. Calling TrimEnd('/') first means a trailing slash doesn't turn Path.GetDirectoryName into HOME itself. Then the run-* folders and HOME/TMPDIR share one parent, and the existing count-then-delete logic removes all of it once the last run finishes. This assumes HOME is always set by test.runsettings. If it isn't, the static initializer throws, which is probably acceptable for this test-only code, but I should check that the runsettings file really puts HOME and TMPDIR in a common folder. A test could confirm that Root sits beside HOME and that Base is gone after the last dispose.